When the panel animation hits a panel id with no matching frame, it stops but never reports that it ended. It also leaves the transform moved and scaled, so the view stays displaced. Separately, updating the graph leaves the component still using the old one. Both should stay consistent.

Right now `SetGraph` only writes `data.graph`, while the component keeps its own `graph` field. Any code that reads that field probably keeps using the stale graph after a swap, so I'll set both from `newGraph`. In the animation coroutine, when `prev` is null because the ordered id lists and the frame lists don't match, the code logs, clears the loading status, and does `yield break`. It never calls `AnimationEnded()` and never puts back `localPosition` and `localScale`. Anything waiting on that end signal stalls, and the transform stays where the animation left it.

I'll make the early exit finish the same way a normal run should. It will call `AnimationEnded()` and restore `transform.localPosition = origin` and `transform.localScale = scale` before breaking, and the comment there will say so. I still need to check the normal end path, to see whether it restores in that same order. A test should feed mismatched id and frame lists, then check that the end callback fires and that position and scale return to their starting values. A second test should confirm that `SetGraph` updates both references.